In the main tab setup, the interventions page lives in a local called `pc`. Next to the other pages and view models, that name says nothing about what it holds, which makes the tab code harder to read. The variable should get a descriptive Italian name, and behaviour must stay the same.

When the user has `PuoVisualizzareInfoInterventi`, the root page builds a `ListInterventoPage` into `pc`. It then sets its `BindingContext` to a `ListInterventoViewModel` that takes the page and two nulls, and adds the result of `LoadTab` with the interventions title, the `menu_interventi` icon and `false`. The name `pc` is cryptic. It looks like an abbreviation copied from elsewhere, and it doesn't say that the variable is the interventions page. In the same cleanup, other files are getting names that describe what the values hold, such as `paginaCentrale` and `localizzato`, so I'll use `paginaInterventi` to match.

This is a pure rename, so all three uses change together: the constructor argument to the view model, the `BindingContext` assignment, and the `LoadTab` call. Nothing else in the block moves. The condition and the arguments stay exactly as they are. The variable is local to the if block, so no other code refers to it and nothing else needs updating. There is no new behaviour to test. A build, plus a quick check that the interventions tab still appears for users who have the permission, covers it.